The ExamInterrogatory control stores and exposes the module code and exam ID as public properties, but it never uses them itself. Remove this dead public surface so that the control keeps only the state it needs. Its comment editing and save behaviour must stay exactly as it is.

Right now ExamInterrogatory takes modulCode and examID in its constructor, assigns them to the read-only auto-properties ModulCode and ExamID, and does nothing else with them. The control's real state is txtComment, which CommentPhrase wraps, plus the read-only flag that applies to the text box and the save button. The two properties are unused surface. If nothing reads them, dropping them makes the class easier to follow.

I'm keeping the constructor signature so existing callers still compile. I could also remove the parameters, but that would ripple through every construction site. Before I delete the properties, I need to search the solution for any reader of ModulCode or ExamID on this type, for example a save handler that needs to know which exam it is saving. Any such caller has to change, probably to rely on values it already holds. A quick check should confirm that the comment text, read-only mode and save-button enabled state behave as they did before.